The backup code no longer compiles against the current SharpZipLib, because the checksum namespace has been renamed. Backups made after the upgrade must still store each file under the full path that the restore step reads back, so older backups and new ones restore the same way.

After the library upgrade, the using directive for ICSharpCode.SharpZipLib.Checksums fails because the namespace is now ICSharpCode.SharpZipLib.Checksum. The same directive sits in another BL file, so I am fixing both, and probably more places still need a look. The backup routine opens a ZipOutputStream on Destination[0], sets level 6, and then loops over source to write entries. I expect newer ZipOutputStream to apply a default NameTransform to entry names, which would trim or rewrite the paths that restore relies on.

I could rewrite each entry name by hand inside the loop. Instead I am setting NameTransform to null right after SetLevel, because that brings back the old behaviour in one place and leaves the loop as it is. A test should create a backup from files with absolute paths, list the entries, and confirm that the names match what restore expects. It should also restore an archive made before the upgrade.